The application's startup code no longer builds against the reorganized definitions: it refers to a license-edition value and a definitions namespace that no longer exist. Its trial-edition boundary should match the license service so that both treat the same editions as trial editions.

In this class the trial-info handling runs when `licenseedition >= EnumDefinitions.LicenseEditions.ENTERPRISE_TRIAL_TIME_LIMITED`. The license service has moved to `LicenseEditions.TRIAL07` as its lower bound for trial editions, so the old member is probably gone from the enum. The file also imports `LoggingFoot.Domain.Definitions.MessageItem`. Sibling files are replacing or dropping similar sub-namespace imports (`Definitions.EnumDefinitions`, `Definitions.ViewData`) now that `EnumDefinitions` is used as a static class, so that import probably no longer resolves either.

I'll point the comparison at `TRIAL07` rather than add an alias for the old name. A single boundary shared with `DomainLoggingLicenseService` keeps the two places from drifting apart. I'll also drop the stale using. The `>=` test depends on the declaration order of the editions, so I still need to check that the enum places the trial editions at or after `TRIAL07`. A test should pin down two things: an edition equal to the boundary takes this branch, and one just below it does not. It should also confirm this file and the service give the same result for the same edition.